Loading a related record from a model's foreign-key navigation property throws when the referenced row no longer exists in the database, for example a membership that points to a deleted corporate, association or membership category. Any page or service that touches such a property fails with an index error instead of carrying on. These navigation properties should instead return null when the lookup finds no matching row, the same as they already do when the key is unset. The same fix is wanted across the other generated models that follow this lookup pattern.

Each navigation property here, such as CorporateMemberCorporateFK, CorporateAssociationFK and MembershipCategoryMembershipCategoryFK, first guards against an unset key (MemberCorporateFK < 1, AssociationFK < 1, MembershipCategoryFK is null) and returns null. Otherwise it returns the cached backing field or runs a DTO query such as DTO.Corporate_X and takes element [0] of the result. When the key is set but no row matches, because of a dangling reference or a deleted record, the result is empty and the indexer throws. The caller then gets an indexing exception rather than a usable "no related entity" answer.

I want the lookup to yield null when nothing comes back, so I'll replace the indexer with FirstOrDefault() and add using System.Linq to the file. That is the smallest change, and it reads the same in the expression-bodied properties here and in the block-bodied getters in the other models. I could check the count before indexing, but that means a temporary and more lines in every property, and it doesn't fit inside the existing single ?? expression. FirstOrDefault needs the DTO methods to return something enumerable. They are indexed today, so they probably return a list or an array, but I'll confirm for each X method I touch. The same pattern repeats in the Noncorporate, StockShares, Employee, AddressLocation and IncorporationType lookups in other models, and those need the same treatment.

There is an edge case to note. Because caching uses ??, a null result is stored but counts as not cached, so each access to a missing reference runs the query again. Callers that used to crash on the indexer may now dereference the null result and fail one step later, so call sites that chain off these properties still need a look. A test should cover four cases: a key pointing to a missing row returns null without throwing, an unset key still returns null, a valid key returns the entity, and repeated access to a valid key returns the same cached instance.